In the rewarded video ad load method, the local variable holding the Java listener proxy is named `adInteractionListener`. That is the same name the nearby comment uses for the listener that callers set. Readers can easily mix up the proxy with the caller's listener. The naming should make the difference clear, and behaviour must not change.

Today the load method creates a `RewardAdInteractionListener(this)` on every load, stores it in a local called `adInteractionListener`, and passes it to `setWindRewardedVideoAdListener`. The comment says this proxy reads adInteractionListener when a callback fires. That name probably refers to a member that callers assign, so the local shadows it inside this method. Anyone reading or later editing the method could mistake the proxy for the user's listener. They could also end up referring to the local when they meant the member. I'll rename the local to `listenerProxy`, which describes what the object is. I could keep the name and qualify the member with `this.`, but that leaves the ambiguity for the next reader.

The interstitial loader has the same pattern with `InterstitialAdInteractionListener` and `setWindInterstitialAdListener`, so I'll rename its local the same way. In `AdsManager`, the vaguely named counters `count1`, `count2` and `count3` are getting descriptive names as part of the same cleanup. This is a pure rename. A check should confirm that the proxy still reaches the Java ad object before `loadAd`. It should also confirm that callbacks still arrive whether the caller sets the listener before or after loading.